Closing the full-screen ad, with either its close button or Escape, does not return the player to the level they were on. It lands one scene short, because level numbers and scene indices are off by one. Closing the ad should reopen the current level.

Right now FullScrAd passes `GameControl.currentLevel` straight to `Application.LoadLevel` in two places: Escape in `Update` and the close button in `OnGUI`. But `currentLevel` is a level number, not a scene index. Level N's scene is probably at index N+1, with the lower indices used by the menu scenes; the free-mode check elsewhere pairs level 31 with scene 32. So the ad closes into the scene before the intended one. I could renumber `currentLevel` so it holds a scene index instead. Other code, such as the Next button's `currentLevel < 31` bound, treats it as a level number, so I only offset it by one where it becomes a scene index.

Both exits need the same fix, or Escape and the button would disagree. The ad test should set `currentLevel` to 5. It should then check that clicking close and pressing Escape after reloading the ad both end at scene 6. The test name should say "the current level's scene", not "scene currentLevel".